The shared size constants used for drawing level elements carry names that have nothing to do with what they size. Renderers draw barrier and bumper icons, signal converter frames and highlight outlines with values called things like "ScrollStep", "SmallText", "TabWidth" or "FocusOffset". Anyone tuning how a level element looks has to trace every caller to find out which constant controls which stroke or corner. Each constant should be named after the element and visual part it sizes. Every value must stay exactly the same, so nothing on screen changes.

The metrics class today holds a long run of static float properties. Each returns a literal: 50, 15, 25, 70, 80, 6.5 and so on. The names suggest a generic form layout with buttons, panels, lists, tabs, captions, sliders and badges. The callers I know about use them for something else. HudOverlayRenderer passes FocusOffset as the corner quad size and BorderSize as the stretched side width of a frame. SignalConverter passes the same two into DrawButton and derives its symbol sizes from FocusOffset. It also lerps highlight thickness between SmallText and TabWidth and corner size between MediumText and TabHeight. IconPainter gives a barrier item a width of PanelPadding and a height of ScrollStep, and a bumper item RowHeight and ScrollSpeed.

So the constants are not wrong. Only their names are. Several of them hold the same value but mean different things: a handful are 10, several are 12, 25 or 50, and two are 6.5. Because of that I can't merge duplicates or pick names from the values. I have to rename each one by its position and its real use. I'll keep its literal exactly: ButtonHeight becomes InViewMargin at 50, PanelPadding becomes BarrierWidth at 15, ScrollStep becomes BarrierHitRadius at 6.5, BorderSize becomes FrameLineWidth at 10, and FocusOffset becomes FrameCornerSize at 12.5. The barrier and bumper groups get width, pulse, glow and glow-pulse names. Then come plain line/corner, glow, highlight, signal link and dot, frame, thin line and dot, image, pointer, pressed pointer and slider frame.

I could keep the old names as forwarding aliases or mark them obsolete, which would soften the change for callers. But the class is internal, so every caller sits in this project. Aliases would just leave two names for one number, and that is the confusion I'm removing. Inlining the literals at each call site would throw away the single place to tune sizes. A straight rename, with every reference updated, is the cleanest option.

ButtonMargin, LabelWidth, LineGap, IconSize, TextGap, BannerHeight and OutlineWidth sit in the same block. GoldNodeSize, an instance property, sits there too. I'm not renaming those now. Some of them may also deserve better names later, but I'd want to check their uses first. The rename has to reach every reference. That covers HudOverlayRenderer's frame and extrusion drawing, IconPainter's item width, height and overlay stroke, and SignalConverter's button and highlight code. It also covers whatever else uses the bumper glow, signal link, pointer, image and slider constants, which still need a look across the project. The compiler will catch any reference I miss.

The subtle risk is picking the right new name at each call site where two old constants shared a value. SmallText is 12, and so are LegendText and HintText, but they now become LineWidth, PressedPointerLineWidth and PressedPointerCenterSize. A site that used SmallText for an item stroke must go to LineWidth, not to a pointer constant that merely matches numerically. Swapping them wouldn't change rendering today, but it would mislabel the code. That would undo the point of the work the first time someone retunes one of them.

To test this, I'd pin each renamed property's value against its predecessor's literal, so the mapping provably keeps 15, 25, 70, 80, 6.5, 12.5, 62.5, 8, 9 and the rest. A rendering comparison of a level with barriers, bumpers, signal converters and highlighted elements, before and after, should come out identical.